Checkbox-group validation on form pages goes wrong when a visible checkbox has never been given a value. The lookup fails, and every later checkbox group on the page is skipped, so required groups are never flagged. Groups with no label control also cause trouble. Separately, saving a form with no answers leaves the loading overlay ("Saving...") on screen for good. The wanted outcome: a visible checkbox with no stored value, or a null value, counts as unchecked, every group is validated, and an empty save clears the loading state.

In the checkbox-group loop, each control id is checked against ControlVisibility, but the value is then read from ControlValues by the same key. A visible control that has no entry in ControlValues throws there. The comment on that spot says a catch further down then quietly drops the remaining groups. There is also a second problem: if the entry exists but holds null, value.Equals(true) throws too. I'll require the key in both dictionaries and compare with true.Equals(value), so a missing or null value just reads as unchecked. I'm adding a guard rather than reworking the catch, because the catch probably protects other failures I don't want to change here.

The label handling runs ContainsKey on LabeControlId?.ToString(). When the label id is null, that passes null as the key, and a Dictionary throws on a null key. I'll check that LabeControlId is not null before either lookup, in both the valid and invalid branches. The lblControl query further on compares ParentControlId to LabeControlId. With a null label id it may match controls that have no parent, so it still needs a look, but I'm leaving it alone for now.

In the save path, MasterLoading is set to true and LoadingText is defaulted before the check on QuestionnaireItemPropertyItemAnswers.Count <= 0. That early return never resets the flag, so the spinner sticks. I'll set MasterLoading back to false before returning. Moving the check above the loading setup would also work, but this keeps the current order. Tests should cover four cases: a visible checkbox with no value entry, one with a null value, a group with a null label id (none of these should throw, and later groups should still be evaluated), and saving with zero answers, which should leave MasterLoading false.